The stuck detection in the movement components does not behave as documented. In EntityGoto, a mover that stays still past the stuck time limit has its move ended, but IsStucked() still never reports true, so callers cannot tell that a unit got stuck. EntityGotoAngle has the opposite problem: once stuck time builds up, moving normally again does not clear it, so a unit that recovers can still count as stuck. Both components should report stuck only after a sustained stall, keep reporting it until a new destination is set, and forget a stall once real movement resumes.

In EntityGoto.Update, every step shorter than stuckedRangeMax adds frame time to stuckedTime. Once it is no longer below stuckedTimeMax, the code clamps stuckedTime to stuckedTimeMax and then calls ResetGotoPos. IsStucked compares stuckedTime with the maximum using exact float equality, so only that clamp can make it true. ResetGotoPos probably clears stuckedTime as part of resetting the target; I still need to confirm that. If it does, the clamp is undone at once and IsStucked can never return true. The fix is to call ResetGotoPos first and clamp afterwards, so the exact value survives. I'm keeping the == comparison rather than switching to >=, because the clamp already makes equality exact and that is a smaller change. After the reordering, stuckedTime should stay at the maximum until SetGotoPos clears it. I'll update the IsStucked summary and the comment above the stuck block to say so, and to note that the clamp must follow ResetGotoPos.

EntityGotoAngle caps stuckedTime at the maximum, but it has no branch for a step of at least stuckedRangeMax. Stuck time therefore only drops when SetIsMoving(true) is called. The doc on Update even calls out this difference from EntityGoto. I'll add an else branch that sets stuckedTime to zero, matching what EntityGoto's else branch appears to do. I'll then rewrite the Update doc and the comment inside the stuck block so they no longer say that later movement leaves the time in place.

Tests should check that an EntityGoto held still beyond stuckedTimeMax returns true from IsStucked and still does on later frames, and that SetGotoPos makes it false again. For EntityGotoAngle, a test should build up stuck time, take one step of at least stuckedRangeMax, and check that stuckedTime is zero.